The data model still declares entity classes for a set of IRS form tables that nothing in the application reads or writes: 1095-C, 1098-T, 1099-C, 1099-MISC, 1099-PATR, 1099-R, 1099-S, 5498, W-2, and 1099-G. These dead mappings make the model look like it covers forms it does not handle and add types that have to be kept in step for no benefit. Only mappings that are actually used should remain. The one place that relies on the 1099-G table's name must still get the same name string.

The form-data file holds a run of near-identical entity classes. Each one carries a Table attribute naming its SQLite table and the same three properties: an identity key Id, RecipientId and ClientId. Some of them back forms the application really processes, such as 1098, 1099-DIV, 1099-INT, 1099-LTC and 5498-SA. Others, including IrsFormData1095C, IrsFormData1098t, IrsFormData1099c, IrsFormData1099Misc, IrsFormData1099Patr, IrsFormData1099R, IrsFormData1099S, IrsFormData5498 and IrsFormDataW2, are probably never queried or written. They sit in the model only because they were declared alongside the rest. I am already trimming unused surface elsewhere: the Recipient navigation properties, BusinessEntity's Filers and Recipients collections, lkupCountries on the second container, the BPrintError flag, and the handling of the sheetName and columns parameters in ExportExcelData. These classes belong to the same cleanup.

For the truly unused classes, the answer is to delete them outright. Before I do, I still need to search the project for any DbSet properties typed on them, any GetType, NameOf or generic use, and any string references. Any DbSet on a context has to go at the same time, or the build breaks. If nothing refers to them, removing the classes changes no behaviour and leaves the tables in the data file untouched.

IrsFormData1099G is different. Some code probably uses NameOf(IrsFormData1099G) to produce the table name as a string, maybe for a raw SQL statement or a lookup keyed by table name. Deleting the class would break that. Rewriting the callers to use a literal string is an option, but it spreads a magic string where the compiler currently checks the spelling.

So I keep the class name and strip everything else. The Table attribute, the key and the three properties all go. A one-line doc comment says the class exists only so NameOf can name the IrsFormData1099G table and that it is not mapped. NameOf yields the class name, and the class name is the same as the old Table attribute value, so the string callers receive does not change.

The risk in the empty class is a leftover DbSet(Of IrsFormData1099G) or a model-builder registration. Entity Framework would then try to map a type with no key and fail when the model is built. I need to confirm that no context exposes it before relying on "not mapped" being true. I also want to check that no code reads Id, RecipientId or ClientId off an IrsFormData1099G instance. Any such access becomes a compile error, which is at least loud rather than silent. The classes that remain keep their attributes and shape exactly as they are.

For verification, the solution must build, which catches any stray reference to the deleted types. Both contexts should also initialise and run a simple query against one retained form table, such as IrsFormData1099Div, to show the model still builds without the removed types. A small test should pin down that NameOf(IrsFormData1099G) still equals "IrsFormData1099G", so the code that depends on that string keeps working. I would also confirm that the flows for 1099-DIV and 1099-LTC, whose neighbouring files are being touched, still run end to end.